An order line in the POS model currently gives no access to its condiments or its variations, so the order grids cannot show what was added to each item. Each line should expose its condiment and variation records, along with a single readable, comma-separated list of condiment names that the grids can show as a preview row under the line.

The order-line entity holds price totals, its payment rows in PosOdemeBazHareket, Sira and a few unstored helpers, but it has no link to its condiment rows (poscond) or its variation rows (possipdetayvaryasyonlar). To show them, a grid would have to query those tables on its own. I'll add two virtual collections, PosSipDetayCondimentler and PosSipDetayVaryasyonlar, and initialise them to empty lists the same way PosOdemeBazHareket is, so that loops over them never hit null. The EF mapping of the foreign keys back to this line probably still needs a check in the configuration.

For the preview I'll add a [NotMapped] read-only property that joins each condiment's PosSatKodCondimentlerTanim → PosSatKodCondiment → Adi with ", ", using null-conditional access. That needs System.Linq. One edge case: if the navigation isn't loaded, a name comes out null, and string.Join turns null into an empty entry, so the text could contain stray commas. A test should pin down the joined output for loaded data and the empty string for a line with no condiments.